The receipt feed handler stores the outcome of its replayed save, update and delete as a plain integer. The shared replay write helpers in the sync feed base class are moving away from a bare integer result, and new handlers such as the customer payment one pass that outcome straight to the success check. Receipt replay should keep compiling and behaving the same: a failed write still stops the item, and mappings are written or removed only after a successful write.

In all three paths, `ReceiptFeedHandler` assigns the result of `SaveInboundInCurrentTransactionAsync`, `UpdateReplayInCurrentTransactionAsync` or `DeleteReplayInCurrentTransactionAsync<ReceiptDto>` to an `int writeResult` and hands it to `EnsureReplaySucceeded`. The explicit `int` couples the handler to the helpers' current return type. If those helpers start returning a richer result, which the other handlers probably expect, this file either stops compiling or depends on a conversion that may drop information. The handler never reads the value itself. It only forwards it, so the type does not matter here.

The smallest fix is to declare `writeResult` with `var` and let `EnsureReplaySucceeded` decide what success means. I could inline the calls the way `CustomerPaymentFeedHandler` does, but keeping the local variable preserves the existing comments and the ordering. The mapping upsert after a create and the mapping removal after a delete both stay after the success check. The overload of `EnsureReplaySucceeded` that takes the new result type still needs a check, and so do any other handlers that declare `int` results. A test should confirm two things: a failed receipt save, update or delete throws before any mapping change, and a successful create records the mapping.